In the table editor, adding a field by giving only its name fails when the grid is drawn. Any tagged property left null throws while its cell text is built. Such a field should appear in the grid with its other cells empty, not break the page.

When the grid renders a row, each property tagged with EditTagAttribute is read through reflection. ToString is then called on the value with no check. A new field built only from its FieldName probably has its other tagged properties still null, so the page throws a null reference instead of showing the row. An old comment already admits this: every tagged property had to be non-null. I want a null value to become an empty cell. That fits the existing rule that turns a stored -1 into an empty cell. I will not force every property to have a default, which would mean touching each model class.

The test opens two editor pages in one session. One is Params=0 for Customer and one is Params=1 for Orders. The existing Orders add/modify/delete postback must still show Orders:OrderId,Total,Shipped. Then I post an Add row to the Customer page that carries only FieldName Email. The response must list Customer:Id,Name,Email. This pins down both that the null cell no longer throws and that each page posts back to its own table.